The V2DObjectBehaviorFlags enum, part of the shared V2D API, has had its members renamed. The old names are Behavior_Center_Screen_Pos, Behavior_Scale and Behavior_Rotated_About_Screen_Z_Axis, and this element class still uses them in its top-view mesh insertion and its section-view mesh insertion, so it no longer compiles. It needs to build against the current names and draw exactly as it did before. The stale Torvolio.CyCore.Events import should also go.

Right now this element's 2D representation does two things. In top view it builds a V2DMeshObject with Behavior_Center_Screen_Pos and Behavior_Scale. In section view it calls InsertMeshObject on ViewManSection with those two flags plus Behavior_Rotated_About_Screen_Z_Axis. Across the project the flag names are being replaced (elsewhere, for example, BruteForceCheck becomes ComputeClosestPoint and StretchHandle becomes ReshapeHandlesVisible), so these call sites have to move to the new vocabulary. My mapping is Behavior_Center_Screen_Pos to Fixed, Behavior_Scale to SmoothScaling, and Behavior_Rotated_About_Screen_Z_Axis to Angulable. I will check against the enum definition that each new member carries the same value or meaning as the old one, so that screen-anchoring, scaling and rotation stay unchanged.

I am keeping the same flag combinations in both views and only renaming. I am not changing which behaviours apply. The top view still has no rotation flag, and the section view still has all three. The Torvolio.CyCore.Events using looks unused in this file, so I am removing it, though the build will show whether anything still depends on it. The early break when the mesh is null or its WorldBounds are empty stays as it is. For testing, a rendering check in both the top and section views should confirm that the symbol stays centred, scales and rotates (the section view only) the same way it did before.